In WheelOfFortune, the code that picks the next wheel slot stores its result in a local called `temp`, which says nothing about what the value is. Rename it so readers see at once that it is the result index. Spin behaviour must stay exactly the same.

The spin logic draws `Random.Range(0, Wheel.Count)`, adds `m_PrevResultIndex`, and subtracts `Wheel.Count` once if the sum is greater than or equal to `Wheel.Count`. It then assigns the value to `m_ResultIndex`. The comment above explains why one subtraction is enough: both parts are below `Wheel.Count`. The only problem is the name `temp`, which hides that this value is the wheel slot. I am renaming it `resultIndex` so it matches the field it feeds. I'm not assigning to `m_ResultIndex` directly, because a local keeps the field from holding an out-of-range value between the add and the wrap.

The arithmetic, the comparison and the wrap stay the same. This is a rename in the same spirit as the `i` → `number` rename in Keno's `ToggleNumber`. No other code refers to a local, so nothing else has to change. The comment's example of previous 40 with a draw of 20 giving 8 should still hold.